The pixel-colour assertions in the 3DGenerator tests are noisy. Each time, the expected row of colours is built by hand as an array mapped through ToArgb. Some of these also span two lines. Expected and actual values should be stated in the same compact form, so that a reader can see at a glance which colours each pixel should hold.

Today the actual side of these assertions goes through Images.Argb(Bitmap). That reads the first row with GetPixel and returns an int array. The expected side is assembled ad hoc: sometimes as new[] { A, B }.Select(c => c.ToArgb()), sometimes as an array of explicit ToArgb() calls. In the mixer test it even rebuilds A and B from their own R, G and B channels. In the form test, the inverse-checkbox cases wrap onto a second line because of this. The cause is simply that no helper exists for the expected side.

I'll add an overload Images.Argb(params Color[] colors) that returns an int array. Then both sides share one name and one type, and every call site becomes a single readable line. An int array also matches what the Bitmap overload returns. The Color.FromArgb(B.R, A.G, A.B) mixes in the inverse cases stay as arguments, since those channel swaps are the actual point of the test. Overload resolution is not ambiguous, because a Bitmap argument is not a Color. The assertions themselves must still check the same pixel values as before; only their wording changes. Other tests that build expected arrays by hand probably deserve a look too.